The hero data tests and the bag/recruit/team screen tests check the same server replies twice. The data-level tests for item use, item compound and the tavern replies duplicate what the screen tests drive through the real UI. The one behaviour they pin that the screens do not yet check is about currency: an item use applies its currency, and a compound that grants a hero does not. I want that rule checked where the player sees it, on the silver counter, and the redundant data tests dropped. The formation test's name should also say what it really guards.

In HeroesTests, BagUseAndCompoundRepliesChangeBagCurrencyAndHeroes feeds an SC_ITEM_PACK, an SC_ITEM_USE and an SC_ITEM_COMPOUND straight into the data layer. It then asserts bag contents, that Data.CurrencyData.Sliver becomes 500 after the use, and that it stays 500 after a compound carrying a Sliver value of 1 that also grants OtherHero. TavernRepliesUpdateRecruitCountsHeroesAndTokens does the same for SC_HERO_TAVERN_INFO and SC_HERO_TAVERN_EXTRACT, checking HumanCount, FreeTime, the new hero and HumitemCount.

BagRecruitTeamScreenTests already sends SC_ITEM_USE and SC_ITEM_COMPOUND through the running game. It waits for the bag cell to show the new count and for UI_Bag_HeroComPound to appear with its confirm button. Judging by its name, it probably also drives recruitment, though I still need to confirm that it covers the tavern counts before I drop the data-level tavern test. The only part the screen test lacks is the currency rule, so the data tests add little beyond it and are one more place to update when the reply handling changes.

I'll move the currency rule into the screen test rather than keeping both. After the item use, its reply will carry a Sliver value of 500. I'll find the silver label under Logic_Main.Ui_main at RoleInfo/RoleInfoFrame/Silver/text__silver_num and assert it reads "500". After the compound, its reply will carry a Sliver value of 1 alongside the hero, and once the compound screen is up I'll assert the label still reads "500". That checks the same rule the data test stated in its comment, but through the label the player sees, so it also covers the binding from CurrencyData to the UI. That file needs the DataBaseSpace import for CurrencyEnum.

The second silver check is the edge that matters. If the label were stale, or only refreshed on some later event, a compound that wrongly applied its currency might still read "500" at that moment. I'll make that assertion only after waiting for UI_Bag_HeroComPound to appear with its confirm button and checking that HaveHero is true, so the compound reply has been handled. The first assertion is made immediately, without a wait, after waiting for the bag cell to read "3". That relies on the silver label being updated by the same SC_ITEM_USE handling that updates the bag. I should confirm that ordering rather than assume it.

For the formation test, the current name, FormationFromServerIsEditedResentAndConfirmed, reads as though the server's formation is what gets resent. What the test really pins is that an edit made on the team screen and not yet confirmed is sent again on town entry (TownStage) until the server confirms it. I'll rename it to FormationEditIsResentOnTownEntryUntilTheServerConfirmsIt and reword the comment to match. I'll also drop the assertion that instanceArrarys[2] holds Hero after SC_FORMATION_LIST. The wait condition already requires isHeroOnFormation(Hero). The slot index is an internal layout detail that doesn't bear on the resend behaviour.

The other HeroesTests cases, such as bag merging by server id, sorting by colour, skipping unknown items and the recruit red dot, stay as they are. They cover logic the screens don't reach directly. After this, the suite should still pin down three things: an item use's currency reaches the silver display, a hero-granting compound leaves that display unchanged, and an unconfirmed formation edit is resent on entering the town.